The module startup and unload code in Module1 is hard to follow because the members that carry the lifecycle logic have meaningless short names. The reference count, the "unload already handled" guard, the "this module started the C runtime" flag, the unload event handler and a few small helpers all read as opaque tokens, so comments have to explain what each one is. I want these renamed to descriptive names so the teardown ordering and the once-only unload guard can be reviewed without cross-referencing. Behaviour must stay exactly the same.

Today the unload path in Module1 reads through names that say nothing. The handler registered for unload events through bok is aoh. It uses Interlocked.Exchange on fr so that only the first notification runs the exit callbacks. It then decrements gm and calls aog only when that count reaches zero. The exit routine checks gp to decide whether to call _cexit and reset __native_startup_state to __uninitialized. ano decides whether initialization is needed, anr resets fr to zero, and aoe just invokes _app_exit_callback. The comments carry all the meaning. For example, the comment on the exit routine has to say that gp "records that this module started it," because the name gives no hint.

The need is readability, not a defect. I'll rename each member for the role the code already gives it. gm becomes referenceCount, because it is incremented once per registration inside the constrained finally block and decremented on unload or failure. fr becomes unloadHandled, because it is exchanged to 1 on the first unload and cleared elsewhere to re-arm. gp becomes startedCRuntime, since it gates _cexit. aoh becomes OnUnload, ano becomes NeedsInitialization, anr becomes ResetUnloadHandled, and aoe becomes RunAppExitCallback. I'm choosing names that describe what a member means rather than how it is implemented. resetting the "handled" latch is clearer than "set fr to zero," and RunAppExitCallback matches the call it wraps.

I'm deliberately not renaming everything. gb, gj, gl, aog, aod, aoi, aoo, ans and bok keep their names for now. Some of them are referenced in places I haven't traced yet, and some have roles I'm less sure of. For instance, gj and gl appear in NeedsInitialization's comment as two startup paths, and I'd rather not guess at names for them. A partial, confident rename beats a full speculative one. The comments get updated only where they mention a renamed member, so they stay accurate and their wording otherwise stays the same.

The main risk is semantic drift. Interlocked.Exchange and Interlocked.Decrement take the field by ref, so the renamed fields have to keep their exact type and stay static. The order in OnUnload matters and must not change: decrement first, then _app_exit_callback, then aog only if this was the last reference. The failure path mirrors that order using RunAppExitCallback. The empty try with the increment in the finally also stays as it is, so a thread abort still can't separate the increment from setting counted. The attributes ReliabilityContract, PrePrepareMethod and the MarshalAs return on NeedsInitialization stay attached to their methods.

Beyond this file's hunks, the field declarations for referenceCount, unloadHandled and startedCRuntime need renaming wherever they are declared in this partial class. Every call site of ano, anr and aoe elsewhere in Module1 needs updating, and so does the spot that sets gp to true when the C runtime starts. I'll let the compiler find any stragglers. Since nothing outside this file changes, these members are probably used only inside Module1.

A test should check that behaviour is unchanged. A second unload notification after the first must not run _app_exit_callback again. After ResetUnloadHandled, the handler is armed again. aog runs only when the last registration goes away. A failed registration that never incremented referenceCount must not decrement it.